The request log that the SailPlay clients write carries secrets. When a request is logged, its parameters, including the session token, are written out in plain text, and the login call's logging may show the login form with its pin code. We want the log to keep showing a request's ordinary parameters, since they are useful for diagnosis, but never the token value or the login form. The test harness also needs a way to see what was logged, so this can be checked.

Today the test context builds its Logger from an empty LoggerConfiguration, so everything the clients log is thrown away and no test can inspect it. The leak itself sits elsewhere. JoinParameters in the RestClient logging extension writes every parameter as name=value, so the token goes into the log whenever a request is logged. The login call in LoginClient passes LoggingSettings with only SentryHandling set, so it probably uses a default format that could dump the login form with pin_code. I mask the value of a parameter named "token" as *** rather than dropping it, so the log still shows that a token was sent. For the login call I set LoggingFormat to LoggingType.ShortFormat. The exact output of the short format still needs a look to confirm it leaves out the body.

To test this, I make ClientContext an ILogEventSink. It keeps the rendered messages in a ConcurrentQueue, because clients may log from several threads. The Logger is built in the constructor with WriteTo.Sink(this), before LoginClient is created, so the login logging is captured too. The test runs BasketClient.AddCategory("Soups", "log-soups") and then joins the log. It checks that the log contains "name=Soups&sku=log-soups" and does not contain the real token from Login().Data.Token or the text "pin_code".